The revenue trend report (omzetverloop) leaves out some accommodations in the selected groups, so its revenue figures come out lower than users expect for those groups. The report should take every relevant accommodation in the chosen groups into account, so its totals can be trusted.

Handle in the omzetverloop handler builds its accommodation ID list by calling GetBoekingsstandHandler.Accommodaties with the unit of work, message.Groups, true and null. That list then scopes the report, together with the statuses from Statussen, the week count (Weeknummer if positive, otherwise 52) and the start date. The boolean is a filter on which accommodations come back. I still need to confirm exactly what it means in Accommodaties, but with true the set is probably narrowed, and that is likely why accommodations with real bookings drop out of the revenue totals.

The smallest fix is to pass false, so the report gets the wider set for the same groups. I don't want to change Accommodaties itself, because other callers rely on its current behaviour. The other arguments, the status selection and the week and date handling stay as they are. A test should set up a group with one accommodation that the true flag excludes and give it bookings. It should then check that those bookings now appear in the report, and that groups without such accommodations give the same totals as before.